In the main UI, the notice popup's list button does nothing, and tapping a row in the notice list does nothing either. Players cannot get from a notice to the full list, or from the list to a single notice. Both buttons should work: the list button opens the notice list, and each row opens its own notice.

CMainUI's notice section only has a handler that asks the mail control to open the notice popup. There is no handler for the list button inside the notice popup, and none for the rows of the notice list, so those buttons do nothing. I'll add two handlers. One removes "popup_notice(Clone)" and calls m_pNoticeControl.ActiveNoticeList(). The other reads the row's index from the button data with GetUIData on the clicked object's name for UIButtonMessage.Trigger.OnClick. It then removes "popup_notice_list(Clone)" and calls ActiveNotice(index). CNoticeControl.Update checks the flags these calls set and shows each popup once. That means the new popup appears on the next frame, after the old one is already gone, and two notice popups never stack.

The cast to int assumes every row's button data holds its index. I should check that the list builder really stores it that way, because a missing value would throw on the cast. The popup names must also match the prefab clones exactly. A test should check that the list button leads to exactly one list popup, and that tapping row N opens notice N and closes the list.